The GateDoor script uses terse, unclear names: the field holding the distance from the gate to the player is just `d`, and the raycast result from the sweep tests is `hit1`, even though there is only one. That makes the opening logic harder to read and maintain, especially next to the separate `dist` threshold. Please rename these to something self-explanatory, and keep the comments in step with the new names. Gate behaviour must stay exactly the same: the same distance checks, sweep order, layer conditions and opening sequence.

Right now `DistanceFromPlayer` stores the player-to-gate distance in a private float `d` and compares it against `dist`. The timed sweep block checks `d < 50` and only then runs the sweep tests. `d` and `dist` read almost the same, but one is a measurement and the other a threshold, so a reader can easily mix them up. I'll call the measurement `playerDistance`. That says what is measured and keeps it clearly apart from the `dist` threshold, which also serves as the sweep range. Both places that read the field need the new name: the assignment and `< dist` check in `DistanceFromPlayer`, and the `< 50` guard in the timer block.

The sweep block declares `RaycastHit hit1`. No `hit2` exists; the four `SweepTest` calls, right, left, back and forward, all write to the same out variable, so the "1" suggests a pairing that isn't there. Renaming it to `hit` means changing every `out` argument, both layer checks (layer 30, and layer 25 with the `_Body` name and `distance < 2` condition), and the comment that explains why the short-circuit OR leaves the first hitting direction's result in the variable. That comment has to name the new variable, or it would point at something that no longer exists.

This is a pure rename with no change in logic. Since `d` is private, code in other scripts probably doesn't read it, but I should still search the project for other uses of `d` and `hit1`. That matters most for `d`, because a single-letter name is easy to miss. No new test is needed beyond confirming the script compiles and the gate still opens in the same cases: player closer than `dist`, a layer 30 sweep hit, or a layer 25 `_Body` hit under 2 units.